The propose page stays active after the charts panel is closed or swapped for another panel, because it only tracks the charts mode. It should count as shown only while the charts panel is open. The map's table-of-contents jumps should scroll the side panel, where the sections now live. The side panel should also start at the top when a new view, crossing or publish screen opens.

At the moment IsProposePage is true whenever ChartsShow equals ProposeMode, whether or not the charts panel is open. So anything bound to it stays visible after the user closes charts or switches to another panel. I'm going to add IsChartsOpen to that condition. Once I do, IsProposePage depends on the Panel value as well as ChartsShow. The handler that raises every panel flag whenever Panel changes doesn't list it yet, so bindings would miss the change when only the panel flips. I'll add it to that array next to IsChartsOpen. ChartsShow changes probably already notify IsProposePage somewhere, but I should check that.

The map section list now lives in the side panel, reached as Explore.MapSectionsShown. MapJump_Click therefore has to scroll SideScroll, taking the row's offset relative to SideScroll and adding the current offset. SideScroll also needs resetting to the top wherever the charts and journey scrollers reset. A test should close charts while in propose mode and expect IsProposePage to be false with a notification raised.